The add-score item UI checks the player's owned double badge using the raw literal 8011. The same ID is hard-coded elsewhere in the response handling. This makes the code hard to read and easy to get wrong. The check should refer to the item by a named type so its meaning is clear. The behaviour should stay the same.

When GH_AddScoreItem refreshes, it hides mItem and looks in GH_LocalPlayer's mMapItemCount for key 8011. If the count is above zero, it shows "x" plus the count in itemNum and hides mEnoughToken, mNotEnoughToken and mRMBRoot. The comment only says "item 8011", so a reader cannot tell this is the double badge. Net_Response writes _shuangbeiCount into the same key, and if someone renumbered the item in one place, the two would drift apart silently.

I'm replacing all three uses of the literal with (int)EnumItemType.shuangbei. I'm not adding a local constant, because the enum is already the project's naming for item types. This is the same approach as the shop code using GH_GameDefine.emItemSpecialID values in its switch cases. The Net_Response lookup has to change together with this one. I still need to check that shuangbei actually equals 8011. A test should confirm that an owned count shows "xN" and hides the price roots, and that a zero or missing count does not.